The test FoldersAndCommentsAreMadeChangedAndDeleted only calls the data layer: Dirs.addDir, RenameDir, delDir and the Comments add/update/delete methods. None of the pages a user actually touches is exercised. The folder page's new-folder, rename, name-sort and delete actions, and the detail page's post, edit and delete comment actions, can break without this test failing. I want the test to drive those flows through dir.aspx and detail.aspx the way a browser would, then check the stored result, so a regression in the page wiring is caught.

Today the test builds a root folder with Dirs.addDir, adds two subfolders, and checks sort order with Dirs.getSubDirs and a SortSetting on Name. It renames and deletes through Dirs directly. The comment half calls Comments.AddComment, UpdateComment and DelComment. So it proves the storage works but says nothing about the dir.aspx page methods, its sort menu postback, its delete postback, or the comment form on detail.aspx. The pages hold their own logic around those calls: argument parsing, return strings, which control raised the event. That is where regressions would hide.

I keep creating the root folder through Dirs.addDir, since it is only a fixture. The real actions go through the page. AddDir and RenameDir are page methods, so I call them inside Site.Request with the method path, as an AJAX call would. AddDir returns a string whose first character is a prefix, so I take the id from Substring(1). RenameDir should return an empty string on success, and I assert that before checking Dirs.getDirName. For sorting, I fetch the page once, then post back with Site.Form. I set s1 to the update panel plus the _Name trigger and __EVENTTARGET to _Name. The rendered HTML should list "乙目录夹" before "子目录夹". I use distinctive names so IndexOf cannot match unrelated text, and I check the first index is non-negative. Delete is a postback with curId set and __EVENTTARGET delDir, then Dirs.getDirById must return null.

Comments only render and accept posts when the form allows them. So the template needs a CommentSetting with Enabled true, saved with Templets.Update, before the record is saved. Posting goes through the ments panel's btnMent with the text in ckMent, and the response should contain the new text. Then I read the single stored comment to get its ID, rather than trusting an id from the API. I post again with editId set to that ID, which should update that comment in place instead of adding a second one. The response must show "很好一条". Deleting uses btnDelMent with __EVENTARGUMENT carrying the id. Finally getComments must be empty. Strictly, that also shows the edit did not add a second row: if it had, one row would remain after the delete.

Reusing the first GET's page for every postback assumes the view state stays valid across these posts. That is probably fine, because each post carries its own target, but it is worth watching if a post silently no-ops. Unicode names also check that the page round-trips non-ASCII text.

Nothing outside this test method needs to change, as long as the Site helpers already support page methods and form postbacks, which I should confirm. The test must pin down five things: the created ids come back from the page, the sort order and the edited comment are in the rendered HTML, and rename and delete are each visible in the data layer afterwards.